Two dashboard problems need fixing. First, hitching a trailer resets the fuel gauge instead of keeping the level the truck had just before. Second, when a turn signal turns off, cruise control stops holding its speed, and its button colour stops updating. Hitching and signalling are routine actions, so neither should change fuel or cruise control.

When the trailer attaches, the handler refreshes the buttons and controller and then calls `SetLabels` on `RCC_DashboardInputs`. That call probably rebuilds the fuel radial from `Prefs.Fuel`, which may hold an older value than the gauge currently shows, so the level jumps. I should confirm this in `SetLabels`. My fix is to copy the radial's current `fillAmount` into `Prefs.Fuel` just before `SetLabels` runs, so the rebuild restores the same level. A test can set the radial to 0.74, hitch a trailer, and assert the value is still 0.74.

For the signals, the else branch calls `StopAllCoroutines()` to end the blink loop. That also kills the cruise-control check and its colour reset running on the same component. I'll stop only `LightBlinking`. A by-name `StopCoroutine` only stops coroutines that were started by name, so the start call has to use the string form too. Keeping a `Coroutine` handle would also work, but the string pair is the smaller change. The `blinking` guard still ensures only one loop runs. A test should engage cruise control, let a signal run out, change the velocity, and check that `ccInput` still drives toward the set speed.